When loading the list fails partway (for example, a database error while reading rows), the screen is left in a broken state. The buttons stay disabled, the loading label stays visible, the screen believes a load is still running so later list requests are refused, and the shared recordset stays open so the next query fails. A failed load should leave the screen usable, so the user can try again without restarting.

MdoListBtn_Click disables every button with ft_AllButton_Disable, calls ftDisplayDataRtn, and then re-enables them. ftDisplayDataRtn sets fiMdoEnterExecute to 1 as a re-entry guard. It returns early when that flag is already set. It clears Com.GiViewStop, runs the load, and at the end hides DataLoadLbl and resets the flag. ftDisplayDataSub opens Ado.GAdoRst with a static cursor, fills the spread, and closes the recordset at the very end. All of this cleanup runs only on the normal path. If anything in between throws, the buttons stay disabled and fiMdoEnterExecute stays at 1, so every later call takes the early return. The shared recordset also stays open, and the next Open on it probably fails.

I plan to wrap each piece in try/finally, not catch the exception. Catching would hide the error from whatever handles it now, and I only want the state restored. Each finally belongs next to the thing it undoes. The button re-enable goes in the click handler. The label and flag reset go after the flag is set, so the early return never clears a flag owned by a load already in progress. The recordset close starts only after Open succeeds, so a failed Open does not try to Close a recordset that never opened. Indentation inside the new blocks can stay as it is to keep the change small.

A test should force an exception inside the row loop. It should then check that the buttons are enabled, DataLoadLbl is hidden, fiMdoEnterExecute is 0, GAdoRst is closed, and a second list request runs normally.